NotificationService has several reliability gaps. Opening an operation can silently go on with a bogus operation id when recording it fails, instead of reporting the failure. The deferred job that expands a placeholder notification can create duplicate recipients, because it trusts a possibly stale in-memory view of whether the notification was already pushed. The fire-and-forget push path can crash the process on an unexpected exception. When a consumer stops enumerating the live action stream early, the subscription and its buffer are never released. All four should fail or clean up predictably.

The method that opens an operation calls Notify with EntityAction.Open and ActionState.Started, then reads the result straight through As<long>() as the operation id. The comment already says a failed insert returns the failure result instead of the id. So on failure we build an OperationContext around whatever As<long>() yields from a failure, probably zero or garbage. Every later step of the operation then points at a record that does not exist. I'll keep the result in a variable, check IsFailure(), and throw InvalidOperationException with a short message. Callers already expect an exception when opening fails, and that is better than handing back a context that will misbehave later. Returning a nullable context is the other option, but it would force a signature change on every caller.

In the deferred expansion job, the guard checks notification!.PushedOn on the object captured when the job was scheduled. The comment says the job runs later and the placeholder may have been expanded meanwhile. The captured entity cannot show that, so the recheck protects nothing. I'll ask the repository that the job receives whether a row with that Id has PushedOn set, using AnyAsync with the job's cancellation token. That reads stored state at the moment it matters. It still leaves a window between the check and the insert. Closing that fully would need a transactional or unique-constraint approach I would have to check separately. This change only makes the recheck meaningful.

Push(long?, CancellationToken) is async void. An exception from FirstOrDefaultAsync or the inner Push can't be observed by any caller and can take down the process. I'll wrap the body in try/catch and log through _logger.Error, the same way the subscription callback in Enumerate already does. I'm keeping async void because it is a fire-and-forget entry point. Making it return Task would mean touching the call sites, and they would likely just discard it anyway.

In Enumerate, the subscription disposal and the CompleteAdding/Dispose of the BlockingCollection only run after the while loop exits naturally on cancellation. If the consumer breaks out of await foreach, or disposes the enumerator, execution stops at the yield and the cleanup never runs. The subscription then stays alive and keeps adding to an orphaned collection. Moving the loop into try and the cleanup into finally makes it run on early disposal too, because async iterators run finally blocks on DisposeAsync. The disposal order stays the same: subscription first, so no callback adds to a completed collection, with errors swallowed as before. The existing handling where Take throws on cancellation, gets logged, and the loop condition then exits is left alone.

Tests should cover four things. A failing Notify makes the open method throw, not return a context. The deferred job skips when the stored notification already has PushedOn, even if the captured instance does not. An exception inside the id-based Push is logged and not rethrown. Breaking out of Enumerate after one item disposes the subscription.